Disposing the control's event provider does nothing useful right now. It only suppresses finalization, so every sink advised through event subscriptions stays connected to the COM connection point, and the connection point itself is never released. Handlers that are still attached keep firing after Dispose. The only way to tear the connection down is to remove each handler one by one. Dispose should do the same cleanup that removing the last handler does: unadvise everything, release the connection point, and stop any further event delivery. That way callers can clean up deterministically without tracking every handler they added.

Today the provider keeps one sink helper and one cookie per registered handler in m_aEventSinkHelpers, all on a single m_ConnectionPoint. The add path looks the connection point up lazily through Init when it is null. The remove path releases it once the last handler of any kind is gone. Dispose does nothing but call GC.SuppressFinalize, and its doc comment says outright that sinks are only released through the remove_ methods. So a disposed provider still has live advisory connections, and the COM object keeps calling into our sinks.

I want Dispose to mirror the teardown of the last remove. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. Clearing the helpers per event kind through the remove_ methods would be far clumsier and would miss nothing the bulk loop covers. Taking the same lock as add and remove keeps a concurrent subscription from racing the teardown. The null check makes a second Dispose, or a Dispose with no handlers ever added, a harmless no-op. Because the fields go back to null, a later add simply calls Init again and starts fresh, as the add comment already expects. I'll update that comment, the class summary and the m_ConnectionPoint doc to say that Dispose also releases the connection point. GC.SuppressFinalize stays at the end.

The test should subscribe more than one event kind, say Click and Show, and then dispose. It should assert through reflection that m_ConnectionPoint is null. Then it should raise both events and check that no handler was called, which proves every sink was unadvised and not just the first.